In the gamenet extension, the Facebook-connect and registration reward lookups keep the amount in a local variable with the terse name `re`, which says nothing about what it holds. Rename it so the methods read clearly, with no change in behaviour.

`FacebookConnectReward` and `RegisterReward` work the same way. Each sets a local `re` to 1000, passes it by ref to `GameSettings.instance.definition.data.Get` with the key "gamenetFacebookReward" or "gamenetRegisterReward", and returns it. The comment says the default of 1000 is kept when the settings data holds no value. The name `re` hides that the value is a reward amount, so I am renaming it to `reward` in both methods.

The change is local to each method: the default, the keys, the ref call and the return stay exactly as they are, so behaviour cannot change. I considered pulling the two near-identical bodies into one shared helper, but this task is only about readability, so I am not touching the structure. Nothing outside these methods refers to the local name. Any existing test should confirm that each method still returns 1000 when the key is missing and the stored value when it is present.